The event-actions fragment keeps the image container's layout params in a field named `ll`. That field drives the full-screen photo toggle, and the name says nothing about what it holds. The `RecyclerScrollChanged` helper takes a constructor parameter named `llm`, which reads like a leftover from a layout-manager variable when it is really a scroll-state listener. The same `llm` parameter appears in the manage-event fragment's copy of that helper. Please give these clear, descriptive names so the toggle logic and the listener wiring read correctly. Behaviour should stay exactly the same.

Right now the photo tap command uses a single nullable field, `ll`, as both a value and a state flag. When `ll` is null, the normal layout is showing. The tap then copies `_imageContainer.LayoutParameters` into `ll`, sets its height to the fragment's measured height, hides the other views, and refreshes the adapter. When `ll` is not null, the tap sets its height back to 250 dp converted to pixels, makes the views visible again, and nulls the field. The existing comments already spend words explaining what `ll` means, which shows the name is carrying no meaning of its own.

I want to rename the field `_fullScreenParams`. The leading underscore matches the other private fields here, such as `_geocode`, `_imageContainer` and `_listener`. The name also reflects the documented rule that the field is non-null only while the photos are full screen. I considered splitting it into a bool flag plus a params reference. That would change the logic rather than just the name, and the doc comment on the field already describes the null-means-normal rule, so a pure rename is the smaller and safer step. The two inline comments that mention `ll` need their wording updated to the new name. Otherwise they would point at an identifier that no longer exists.

The `llm` constructor parameter in `RecyclerScrollChanged` gets assigned to `_listener`, and its type is `IScrollStateChanged`. Renaming it `listener` makes the assignment self-explanatory. The manage-event fragment has its own `RecyclerScrollChanged` with the same parameter name, so I rename it there too to keep the two copies consistent. A parameter rename is only visible to callers that pass it by name. I should search the project for any named-argument use of `llm:`, though that is probably absent.

Every use of `ll` is inside this file's command body and the field declaration, so renaming them all together keeps the build intact. Any remaining reference I miss would fail to compile rather than misbehave. No behaviour is meant to change, so a test would only need to confirm the toggle still alternates. The first tap should set the container height to `View.MeasuredHeight` and hide the labels, map and action button. The second should restore the 250 dp height and make them visible again. The scroll listener should still forward state changes as before.